In the ICU antimicrobial use form, a patient has two saved AMU rows and the user deletes one. Validation then fails or reports errors, probably because it reads the deleted row. Validation should ignore the deleted row and pass cleanly, so users can delete entries and save without spurious errors.

In ICU_Form_amu, ValidationRules probably walks the rows behind bsTbl_amu or its underlying DataTable. It then reads fields such as amu_atc, amu_ind, amu_dt_st and amu_dt_end. Once Row.Delete() is called on a row that was already saved, the row stays in the table with RowState Deleted. Reading its current values throws, or the row is treated as live and trips a check. The fix is to skip rows whose RowState is Deleted (or Detached) wherever the validation code iterates the table. I prefer that to reading the Original version of the row, because deleted data should not be validated at all. Other loops over the same table, such as overlap or duplicate-ATC checks, need the same filter and are worth a look.

The test sets up a ward with two periods and selects Start1. It adds two rows with different ATC codes (J01CA04 and J01DD04), all with indication "E" and dates on Start1, and asserts that each save succeeds. It then deletes the current row and runs ValidationRules inside Validator.Start/Stop. It asserts that Validator.Errors is empty, so there is neither an exception nor a spurious error.